The serial firmware-download code is hard to read because many locals have meaningless or misspelled names: a misspelled "baundRate", numbered names like "cmdData1", "source2", "head2" and "buff2", a generic "buff1", and a parameter "buffLenght" whose XML-style comment repeats the typo. A reader cannot tell what each variable holds without tracing it back. I want these renamed to descriptive, correctly spelled names, with the comment kept in step, so the download flow is easier to follow and review. Behaviour must stay exactly the same: same frames, same bytes, same timeouts.

The class drives a firmware download over serial. UpdateBaudRate picks an EM_BUS_BAUD_BRAUD_ENM value from the project's MiscParams.Baud and sends it with EM_CONTROL_UART_SET_BUS_BAUD. The head-info default branch builds a command list and sends it once or twice, depending on whether ECommType is REMOTE_SIMULATION. The file-info section serializes a DL_InfoProjectHead and drops its first byte. SendCmdGetResult packs the reply code and payload into a byte array. GetTimeOut works out an MSV2 timeout from frame length and BaudRate. Every one of these uses a local named after its position, such as cmdData1, source2, head2, buff2 and buff1, or a misspelling such as baundRate and buffLenght.

Nothing here is broken. The problem is readability. "head2" suggests a "head1" somewhere that a reader will go hunting for. "buff2" sits right next to "buff", which really is a different array, so the two are easy to confuse. Correct spelling also matters for anyone searching the code. I am only going to rename locals and a private parameter, and I will not touch types, the enum name EM_BUS_BAUD_BRAUD_ENM, or anything outside this class. That enum's odd spelling is tempting to fix too, but it is defined elsewhere and renaming it would spread the change across the project, so it stays as it is.

For names I am choosing what each value represents. busBaud is the requested bus baud. headCmdData is the header-info request, which then sits alongside the existing infoCmdData. projectSource, projectHead and projectHeadBuff cover the file-info serialization. frameData is the array assigned to frame.Data. buffLength is the timeout parameter. In the later upload routine there is a second local called head2 that I will rename to projectHead as well, so both places that serialize a DL_InfoProjectHead read the same way. I need to check the scopes so the new names don't clash. In the file-info block, buff stays as the trimmed destination and does not conflict. In the upload block, fileHeadBuff and headBuff already exist and projectHead is new there. The two projectHead locals live in different methods, so they cannot collide, but I will confirm that no enclosing scope already declares one.

The edge cases are the ones that already exist, and they must come through unchanged. The data.Length + 1 resize with the reply code at index 0 stays the same. The copy starting at offset 1 that strips the leading serialized byte stays the same. The 28-byte image offset stays the same. In UpdateBaudRate, any baud other than 460800 still falls back to 115200 through the initializer. The `& 0xff` cast stays on the renamed variable. I also need to catch every use of each renamed variable, especially both SendCmdGetResult calls in the head branch, because missing one would be a compile error.

The comment above GetTimeOut is the only other thing that has to change: its param tag has to match buffLength. Since the parameter is positional, callers need no change. The Chinese description text stays as it is.

A test should pin down that behaviour is identical. Captured frame bytes for the baud-set, head-info and file-info commands should be the same before and after. GetTimeOut for MSV2 should return the same value for a given length and BaudRate, for example confirming the `* 10 * 1000L / BaudRate + 9` result. Beyond that, compiling the project cleanly is the main guard against a missed reference.